The layered background scene renders wrongly and its effects never animate. Strips are placed and sized with mismatched offsets, so pieces overlap or leave gaps. Two layout cases compute a position from the wrong neighbouring entry, which knocks the whole layout out of alignment. The blink overlay's flash timer never advances and its cooldown never counts down, so flashing and the cooldown reset never happen. I want strips to line up edge to edge, both layout cases to hold their positions, and the blink and cooldown to run over time.

In the strip-drawing loops, each top strip starts at Positions[num - 1] plus an offset and its width is Positions[num] minus that same start. Today the start and width use BaseOffsets[num - 0], or mix it with BaseOffsets[num - 1], so either the start or the width is measured from the wrong strip. When only one of the two is wrong, the strip's right edge no longer lands on Positions[num]. The bottom layer, drawn with DrawOffsetLayer, starts at Positions[num] + BaseOffsets[num], but its width subtracts that start from Positions[num - 0], so it collapses to the negative offset plus 133 and never spans the gap back to the previous position. Every "num - 0" reads like a slip for "num - 1", and I want every span to run from the previous boundary to the current one.

The layout switch has two cases that first set a position from baseOffset and then adjust it. Case 0 sets Positions[0] and then immediately overwrites it from Positions[1], which throws away the first result. Case 7 does the same with Positions[1], rebuilding it from Positions[0]. In both cases the second line should refine the value just written, so it has to read back the entry it writes. I fix only that operand and leave the offsets and constants as they are, because I have nothing that says those are wrong.

In DrawBlinkOverlay, FlashTimer is increased by zero while IsBlinking is set. So the check that moves the timer off zero is the only thing that ever changes it, and the flash is stuck. I make it step by one each call. The later cooldown logic subtracts zero from Cooldown and then tests whether Cooldown is below -38 to reset it, which can never happen. I make it step down by one. The local num in DrawBlinkOverlay starts at 0. It should start at 8, probably to match the number of layer entries, since index 8 is used in the layout code. I still need to check how it is used further down. When stepping FlashTimer, I also need to check whether an overflow or wrap could bring it back to zero, which the existing check already guards against.

Nothing outside this class should need to change, because the call signatures stay as they are. I should scan the rest of the file for other "num - 0" spans that I have not yet corrected.

Tests should check that, for each drawn top strip, the start plus the width equals Positions[num], and that the bottom width uses Positions[num - 1]. They should check that layout cases 0 and 7 give the positions implied by baseOffset. They should check that FlashTimer grows while blinking and that Cooldown, when decremented from 0, resets to 0 once it passes -38.